Clicking 파일 검사 runs the whole file check on the UI thread, so the launcher window freezes until the repair finishes. The startup check already runs in the background and keeps the form responsive. I want 파일 검사 to behave the same way, and the tests that drive that button need to keep passing reliably once the click no longer waits for the check to finish.

Right now the btnRepair click handler calls RunUpdate(true) directly, while Load queues RunUpdate() on a pool thread. Because every UI update already goes through the Set* helpers, RunUpdate should be fine off the UI thread. So the fix is to queue it the same way for the button. The comment about the pool thread then has to mention 파일 검사 too. I'm not adding a BackgroundWorker or a Task, so both paths keep one pattern.

The test side is where it breaks. WaitForCheck only pumps messages until 게임 시작 becomes enabled. After the click, the work item may not have started yet, so the button can still be enabled and the wait returns at once with the old "갱신 2개" status. I'm adding an optional before argument, and the loop keeps pumping while the status still equals it. The 600 × 50 ms bound stays the same. The repair test should assert that the status right after PerformClick is still "최신 상태입니다. (갱신 2개)", which proves the click returned without running the check. It should then wait and check for "갱신 1개". It should also confirm that a.txt is restored to "first" and that data/b.txt's write time is unchanged.